When a results screen's star fade time is set to zero, the first star never finishes and the later stars never appear. A zero count time likewise stalls the score count. A zero time should show each star, or the final score, at once and then move on.

Both coroutines in TQIngameResults loop while t is at most 1.0. Inside the loop, t is recomputed each frame as time passed over the configured duration. When the duration is zero, t is set to exactly 1, as the score counter shows with its `m_scoreCountTime > 0 ? … : 1`. The star fade probably does the same with its own fade time. Exactly 1 still satisfies `<= 1.0f`, so the loop never ends. It keeps yielding with t pinned at 1, and nothing after it runs. With a positive duration, t normally jumps past 1, so the bug only shows for a duration of zero or less.

Making both conditions strict fixes this, and I prefer it to special-casing zero before the loop. The final iteration still sets alpha, or the score, from t before the check, so the end state stays fully opaque or final. The `hasFired` logic inside the star loop probably still runs once on that last pass, but I should check it. A test should set `m_starFadeTime` to 0, wait about a second after the results appear, and assert that `m_star3` alpha is 1.